On Mono, the quick-import path stops with an unhandled NotImplementedException when it tries to create U8Common.iCommon by ProgID, because Mono has no COM support. Other components that create objects by ProgID fail the same way. Under Mono these components should resolve to a matching .NET class shipped in the program's folder, as they already can elsewhere. The existing "component not registered" message should still appear when nothing matches.

The import routine calls Type.GetTypeFromProgID("U8Common.iCommon"). If that returns null, it shows the message that the component is not registered and stops. On Windows this works. Under Mono the call throws NotImplementedException, so the null check is never reached. I want to keep the Windows behaviour exactly. So I catch only NotImplementedException around the existing call, and in that case fall back to a reflection lookup. Catching every exception would hide real registration failures. The lookup scans the *.dll files in AppDomain.CurrentDomain.BaseDirectory. It returns the first class whose ProgIdAttribute value matches the ProgID, or whose full name matches when it has no such attribute, compared case-insensitively. If no class matches, it returns null, so the "系统未注册组件" message still fires as before.

Files that aren't assemblies, or whose types don't load under Mono, are skipped so that one bad DLL doesn't abort the search. The same helper goes into the other ProgID call sites: the EAILog cleaner, which keeps its throw-on-missing contract with a TypeLoadException; ReflectionBinding, which can also adopt an instance's own type via ClassValue; and the adapter NewInstance method. The HR test can then build a Field the normal way instead of poking private fields. A test should check that a class in the base folder is found by its [ProgId], and that an unmatched name still produces the unregistered message rather than an exception.